The method that sizes the label print area is hard to read and easy to get wrong. Its local variables are misspelled ("lalbe", "heigth"), and the names are crossed: the value called "width" actually holds the label length in pixels, and "heigth" holds the label width. Anyone adjusting the portrait or landscape branches can easily assign the wrong dimension. Please make the names describe what each value really is, in millimetres and in pixels, without changing how the print area is sized in either orientation.

Today the method reads the selected label width from cb_lableWidth by splitting its value on 'm', and reads the length from LableLenth. It then converts both with DPI.GetMmToPx. The mm values are called lalbeWidth and lalbeHeigth. The pixel results are crossed: width = GetMmToPx(lalbeHeigth), which is the length, and heigth = GetMmToPx(lalbeWidth), which is the label width. The portrait branch then sets Width from heigth and MinHeight from width, and the landscape branch does the reverse. The result is correct, but only because the two swaps cancel out, and the comment above the branches ("label width becomes the fixed Width and the length becomes MinHeight") has to be checked against inverted names.

I'll rename the mm values to widthMm and lengthMm and the pixel values to widthPx and lengthPx, then substitute them one for one in both branches. Each assignment keeps the same pixel quantity it had before: in portrait, Width gets the label width and MinHeight gets the length; in landscape, Height gets the label width and MinWidth gets the length. The NaN and zero resets stay exactly as they are. Reordering or merging the branches would make it harder to confirm that nothing changed, so I'm leaving that out.

This is a pure rename inside the method, so nothing outside it needs to change. A test would only need to confirm that, for a given width and length in each orientation, gridParent and gridPrint end up with the same Width, Height, MinWidth and MinHeight as before.